On the Linux desktop under Mono, the info window's e-mail and web links do nothing when clicked. They should open the mail client and the browser, as on Windows, so users can reach the vendor. The same holds for the other help and order links in the program.

Right now both link handlers in frm_jalvera_info pass their mailto or http string straight to Process.Start. That relies on the runtime's shell-execute. Under Mono it fails, probably with a Win32Exception, so the click either does nothing or throws. I don't want every call site to grow its own fallback. Instead I route all of these through one shared BASIC_Open helper. It tries Process.Start first and falls back to xdg-open, with the target passed as a quoted argument. Then Windows behaviour stays the same and Linux gets the desktop's opener.

The homepage menu item, the price list button and the order mail have to switch to the helper as well. In the order mail I also drop the stray space after "mailto:". A test should replace xdg-open with a logging stub, click both links on the info dialog, and assert the exact targets in the order they were clicked.